The VMware provider cannot yet do two things that managers rely on. It cannot initialize a standalone ESX host from a custom profile. When the profile carries a product license, that license should be put on the host. If the host refuses it, setup should still finish, with a notice instead of a failure. It also cannot move a VM into a different vCenter. The VM should end up on the chosen host and datastore there and be recorded under that server. Linked (diff) clones should be refused and left where they are.

The provider's tests already cover moving a VM inside one vCenter. The last existing case expects an OperationException and checks that `runtime.host` still reads "host-1". The provider class is gaining the factory for initializing a VM server. It is also gaining a second `MoveVM` overload, which takes another manager and has no `onlySystemDisk` flag. Both need tests that pin down their behaviour against the fake VIM inventory before I trust them.

For the standalone host, none of the existing fixtures (`VCenter`, `PoweredOff`) describe a bare ESX host, so I build one by hand. It is a `VimHost` whose `About` says "6.0.0" with apiType "HostAgent". Under the root folder sits the "ha-datacenter", then "ha-folder-host", then "ha-compute-res", then "ha-host", which is named and connected. I register it in `VimInventory.Hosts` under a name made unique with a GUID. I take a lock on that shared table so parallel tests don't collide. The manager is a `StandaloneEsxManager` whose password goes through `ZenvoNor.Encoding.Encode`, the way stored credentials probably are.

There are two cases to pin down. With an empty `CustomProfile`, initialization must finish with no exception and no notified events, so nothing license-related should happen when there is no product id. With a profile whose `OrganizedDefinition.ProductId` is set, it must still finish without an exception. It must also emit a Notice-level event whose message mentions "license". The fake host probably refuses the key, and what matters is that a refusal is reported and does not abort setup. A stricter design would fail the whole initialization on a refused key. That would leave the host half-prepared over something the administrator can fix later, so a notice is the better outcome.

For the cross-vCenter move, I take a powered-off "vm-1" in the source vCenter with its vmx on "[local1]". I create a second `VCenter` and give it a fresh `instanceUuid`, probably so the move sees two distinct vCenter instances rather than one. I then move the VM to that vCenter's "esx2-" host and the "ds1" datastore. The checks are these: the VM is gone from the source objects. It exists in the other inventory with `runtime.host` "host-2". Its `config.files.vmPathName` becomes "[ds1] vm-1/vm-1.vmx", so the datastore prefix is rewritten while the folder and file stay. It appears in the childEntity of "group-v1". The CMDB structure read via `CmdbUtility.ReadStructure` for the target manager lists it under that host's VMCollection. That last check matters because the cross-vc move probably has to update records on both sides, not only the VIM inventory.

The refusal edge case uses a separate vCenter with "vm-4" marked `MachineSubType.DiffClone`. A linked clone depends on its parent's disks, which would not follow it into another vCenter. The move must throw an OperationException and leave the VM in the source inventory, so nothing is half-relocated.

Beyond the provider's factory methods, the fake VIM host probably needs to support assigning a license and refusing it. It probably also needs a cross-vCenter relocate that carries the VM object over with its new host, path and folder. I still need to check that the new operation classes notify through the same event channel these assertions read.